Buying ad removal or the level unlock through Google Play has no effect on the game, and products the player already owns are not recognised at start-up either. Successful and previously made purchases should both unlock their feature and stay recorded between sessions.

Right now `InitializeIAB` only calls `GoogleIAB.init(IAB_KEY)`. The game board's `Start` calls it and then `QueryInventory`, but nothing listens for the inventory result or for purchase success, so the "AdBuy" and "LvlBuy" PlayerPrefs probably never get set by the billing flow. I want one handler that maps a SKU to its flag: `AD_KEY` sets "AdBuy", `LEVEL_KEY` sets "LvlBuy", and any other SKU is ignored. The inventory handler then just runs that same handler for every owned SKU, so owned and freshly bought products follow one path.

The subscriptions go in `InitializeIAB`, since that is where billing is set up. It may run again whenever the board's `Start` runs, so I remove each handler before adding it to avoid duplicate delegates piling up. A test should check that a purchase success for each key sets its flag, that owned products reported by the inventory set theirs after a restart, and that an unknown SKU changes nothing.